The address book tests name themselves with journey codes. The class summary reads "(J12-J14)", the methods are named J12_…, J13_… and J14_…, and one export test's summary opens with "J14 export". Nobody reading a test run or the file can tell what these codes mean. The names are also inconsistent with other tests in the project, such as TabWithoutImageIndexShowsItsCaption, which carry no prefix. I want the tests named and documented only by what they check, so the codes leave nothing unexplained behind. The same cleanup applies across the other client test classes.

AddressBookTests drives ContactsManager and DistributionListManager through four facts. All four of their names start with a J-number, among them J12_ContactsAreSavedAndReloadedWithTheirEdits, J13_ListFollowsContactEditAndDeleteAndIsReloaded and J14_ExportedContactsImportBackIntoAnEmptyBook. The fourth is J14_ExportWritesTheChosenFileAddsNoContactsAndReportsAFailureOnly. The class summary cites "(J12-J14)", and the export test's summary starts with "J14 export". Those codes point at a numbering that exists nowhere in the tests. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I do not want to rename the tests freshly. That keeps the diff small and leaves history searchable by the old descriptive text. In the summaries I remove the references and keep the sentences. "J14 export, through both…" becomes "Export, through both…". The class summary simply loses the parenthetical. With the prefixes gone, two export tests could in principle collide, but their remaining names differ, so they stay distinct. They were distinct before the change too. The test bodies stay untouched.

The same convention has to land in the sibling test classes, or the project ends up half-renamed. That covers InboxTests, the main-window tests, SettingsConnectionTests and the send/outbox tests. In those the codes sit in the summaries, and in SettingsConnectionTests and the send/outbox tests also in the method names. The send tests' summary also mentions "(issue 6)", and I drop that too. Nothing calls these methods by name, since xunit discovers them by [Fact]. Still, any test filters or CI scripts that match on "J12_"-style names need a look. No new test is needed. The existing ones should simply keep passing under their new names.